The XmlDataFile translation-constants region has accumulated constants that nothing appears to use any longer: the "No" tree key and the custom comment, target-area and recommendation tag names. They clutter the class and mislead readers about which XML keys it still handles. They should go, and the build should still succeed.

The "Translation Constants" region in XmlDataFile declares XML_TREE_NO, XML_TREE_COMMENTS, XML_TAG_REQUIRED_FIELDS, XML_TAG_COMMENT, XML_TAG_TARGETAREA and XML_TAG_RECOMMENDATION. As I read the project, only XML_TREE_COMMENTS and XML_TAG_REQUIRED_FIELDS are still referenced. The other four look like leftovers from parsing the custom comments, target areas and recommendations, which probably moved elsewhere. XmlDataFile is a partial class, so before deleting anything I need to search every part of it, and the rest of the project, for references. They are Private, so nothing outside the class can use them. I remove only the four unused ones rather than the whole region.

This is part of a broader cleanup of duplicated or unused declarations. In the ArbExcel partial classes, the duplicate NamedRange stub and the auto-properties on wsColumns are being reconciled in the same pass. No behaviour changes, so the check is simply that the solution compiles. Existing tests that load XML data files should still pass, especially those covering comments and required fields.